Today the UI tests tap level-select buttons after a fixed wait, so they pass even when a button is hidden under a world intro overlay or still flying in. That means they would miss a real player's tap going astray.

The tests should show two things. A level button takes no tap while the world intro plays. Once the buttons are in place, a tap on them actually reaches them, as it would for a player.

Right now this test reaches LEVELSELECT and waits until the world intro is marked as played. It then saves the earlier levels and refreshes the level select. After that it runs the engine a fixed second and clicks "levelSelectButton_" for the chosen level. That fixed second is a guess. Nothing in the test checks that the intro really blocks taps, or that the button is reachable when we click it. The other test files are dropping the same fixed waits for ClickWhenReached. It probably drives the engine until the named control can receive a tap and then taps it. I want this file on the same footing rather than tuning the wait.

I also want the blocked case pinned down, not only the happy path. So I wait until the SkipFingerDisplay object exists, which tells me the intro is up. Then I run one second and assert that a click on "levelSelectButton_0" fails. Only after the intro flag is saved do I refresh the level select and use ClickWhenReached on the target button. One case needs care: the refresh may rebuild or re-animate the buttons. Waiting for reachability covers that, where a fixed delay might not.